The documents screen must keep showing a single privacy policy entry now that the organisation file type for it is the data-protection privacy policy. Server copies of that policy should be dropped and one content-less entry placed last on the first page. The screen's open-on-tap logic relies on this.

Today the manager filters out documents whose FileType is OrganizationFileType.PrivacyPolicy. When skip is 0 it appends a content-less entry of that same type. The document view model checks for DataProtectionPrivacyPolicy with a null Content before opening the policy instead of downloading. So the manager has to filter on DataProtectionPrivacyPolicy and create the placeholder with that type. Otherwise the placeholder would not be recognised, or the old member name would no longer match. I also switch to Insert with an explicit position, passing the item first and organizationDocuments.Count as the index. This keeps the entry at the end, where Add put it. I should still check that this argument order matches the collection type in use.

Edge cases: a page with several server-side policy documents. The filter is materialised with ToArray before the removals, so it is safe to modify the list inside the loop. Pages after the first must get no placeholder. Other code still using the old enum member needs a look. A test should pin down three things for the first page: it ends with exactly one DataProtectionPrivacyPolicy entry, that entry has no content, and server copies of the policy are gone. It should also check that later pages contain none.